Several local variables and parameters in the chess game-mode code have names that hide their meaning or mislead. In PlayChess there is a one-letter bool for whether a promotion dialog opened. The parsed UCI move is called MoveFrom even though it holds both squares. Both PromotePiece overloads take a bare p. Similar problems exist elsewhere, such as a guide grid held in a variable named boardArray and a loop variable named VARIABLE. Readers misread these. I want the names to say what each value holds, with behaviour left exactly as it is.

In PlayChess the player-move path calls Promotion and stores the result in a bool named p. It then calls RunComputer only when that bool is false. The comment above it says the computer waits while a promotion dialog is open, but p says nothing of that. I am renaming it promotionOpened so that the condition reads as it behaves.

The computer-move path parses the last UCI string with FromUCIMove and stores it in MoveFrom. That array holds four entries. Entries 0 and 1 give the origin cell, used to find the piece in Board.boardArray. Entries 2 and 3 are the destination, used by EnPassant, Castling, MoveToCellComputer and the en passant capture at y - 1. Calling the whole array MoveFrom suggests it holds only the origin, which is wrong ten of the twelve times it is indexed. The legal-move guide loop does the same parsing into UCI_move. I am using squares in both places so one concept gets one name. I am not adding named fields or a struct. That would change FromUCIMove's return type and touch callers, and I want a pure rename.

The two PromotePiece overloads both take p, but one takes a char letter from the UCI suffix and the other a full piece name passed to ChangePiece. Naming them pieceLetter and pieceName makes the difference between overloads visible at the signature. Renaming a parameter in C# could break callers that use named arguments. I still need to search for any call written as PromotePiece(..., p: ...).

The same kind of cleanup applies in sibling files. In Coordinates, HideGuides, ArrangePieces and DarkMaze, the local that holds Guide.guideArray is named boardArray, as if it were the board. In ArrangePieces the comparison is named array. In Coordinates the fixed knight start is randRow and randCol, though nothing there is random. ParticleManager has particle2 and VARIABLE. I need to check that each new local does not shadow a field of the same name. This matters most for ArrangePieces, which still reads a separate boardArray in IsStartingPosition. The renamed guideArray locals are scoped to HideGuides, so they should be fine, but I need to confirm.

No logic changes, so tests should pin down existing behaviour. After a player move that does not open a promotion dialog, the computer still replies. After one that does, it waits. A black en passant still removes the pawn at the destination x and y - 1. PromotePiece with 'n' still yields a Knight, and the string overload passes the name through unchanged. The guide cells shown for a selected piece still match the legal moves from its square.